The register mapping uses a tangle of overlapping register classes (O, S, Parameter, BaseRegister, MarkingBitDeviceMap) for what are really just word registers and bit devices. I want one class for each, so every view model and dialog resolves addresses the same way.

Today this view model's SetValue and Default both resolve the stored hex string through DdfMappingTable.GetRegister with RegisterClass.O, then call GetShowAddress. Sibling view models do the same lookup under O, S, MarkingBitDeviceMap, Parameter or BaseRegister. Which class a screen uses seems to depend on who wrote it rather than on what the parameter holds. So the same stored number can show as a different address on another screen, and the mapping table has to keep one entry per class. I am reducing the classes to one for word registers and one for bit devices. Here O becomes the word-register class, in both getters so value and default stay comparable. Leaving O as an alias would keep the ambiguity alive.

Every caller needs the same change: the other O-based rows, the S and bit-map rows that move to the bit class, and the bit and address dialogs' GetRegister and GetRegisterType calls. The mapping table itself probably needs its entries regrouped, which still needs a look. Comments elsewhere that say "O-class" or "S class" go stale.

These getters call GetShowAddress directly on the result of GetRegister. If a value that used to resolve under O has no entry under the merged class, the getter would probably fail on a null register. A test should pin down, per device type, that the stored hex values and defaults give the same show address as before the merge.